Clearing color space settings leaves stale state behind. Setting WhitePoint or BlackPoint to null should also drop any cached point object, so later edits to it no longer affect the color space. Setting IccProfile to null should not fall into the profile-attach logic; it should revert the color space to its base family and remove the profile reference.

The WhitePoint and BlackPoint setters keep a cached wrapper (mWhitePoint, mBlackPoint) with a change handler that writes back into the color space. The code detaches and nulls that cache only inside the existing outer branch. When that branch does not run, which is probably the null-value case, the old wrapper stays cached and keeps its handler. A caller holding it could then change it and bring back an entry that was just cleared, and the getter could hand back the stale object. I add an else path that detaches the handler and nulls the cache whenever a cached point exists. The triple-or-clear write logic that follows stays as it is.

For IccProfile, the setter returns early only when the value equals the current profile. A null value goes on into the object-ID reference code, which expects this color space to belong to a soup. Setting ColorSpaceType to RootColorSpaceType seems the clean way to clear it, since the type setter probably rebuilds the whole definition and drops the profile reference. That needs checking. Tests should cover nulling each point and then mutating the old wrapper, and clearing a profile to confirm the reduced type and that IccProfile reads back as null.